The level's targets, pause and boosts panel presenters each repeat the same code. Each has its own cast to the owning level presenter and its own subscription to the level's Lock event, which forwards to SetLock on the view. The view interfaces also each declare SetLock. Locking every panel along with the level should be written once, so the panels cannot drift apart and new panels get it for free.

Right now LevelTargetsPanelPresenter holds a private Level property that casts Base to LevelPresenter. It subscribes OnLock to Level.Lock in OnCreate and unsubscribes in OnDestroy. OnLock marshals through Game.View.Run, checks Alive, and calls View.SetLock. The pause and boosts presenters carry word-for-word copies of all this. I'll move it into an abstract generic base presenter, deriving from Presenter, whose view type is constrained to a new panel view interface that declares SetLock. The three panel view interfaces then extend that interface and drop their own SetLock. Level becomes protected so each subclass keeps using it for its own subscriptions, such as Statistics.Change here.

A helper method each presenter calls would still leave the subscribe and unsubscribe pairs duplicated. A base class owns the lifecycle. The ordering matters: each subclass calls base.OnCreate() before touching Level and calls base.OnDestroy() last, so the lock handler is hooked before the panel's own handlers and unhooked after them. The behaviour should be unchanged. A test should check that raising Level.Lock calls SetLock on every panel view, and that after destroy no handler stays attached.